Several types and members in the app carry a stray "029" suffix that means nothing to a reader. Among them are the foreground request, result and platform types, the associated-launch handle, the owned-open helper, the notice and present helpers, and some test entry points. The suffix makes the code harder to read and search, and it suggests a variant that does not exist. The wanted outcome is plain, descriptive names throughout, with no change in behaviour.

Right now OpenOwnedAssociatedAsync029 captures a ForegroundRequest029 and then launches the file. It uses the test override when one is set, and otherwise ShellInterop.OpenOwnedAsync029, which returns an AssociatedLaunch029. After the foreground attempt it calls ForegroundNotice029 unless there is no result, the result is Presented or the window has been disposed. The logic is fine. Only the names are wrong: the "029" suffix on the types and methods carries no meaning, so I am renaming them to ForegroundRequest, ForegroundResult, AssociatedLaunch, IForegroundPlatform, OpenOwnedAssociatedAsync, OpenOwnedAsync and ForegroundNotice.

This is a pure rename, so each declaration has to change together with every caller. That covers the interop file that declares ForegroundRequest, along with NativeForegroundPlatform, PresentViewer, UpdateSwapPanesButton, ShellInterop, and the native UI tests such as RunWindowPlacementUiAsync and AssertPlacement. Anything that calls OpenOwnedAssociatedAsync029 or ForegroundNotice029 by the old name also needs a look.

I am keeping the test-facing properties OwnedAssociatedLauncherOverride029 and ForegroundPlatformOverride029 under their current names for now; only their types change. That keeps test harness wiring stable, and those can be renamed in a separate pass. SetPlacementTest029 also keeps its name in this pass. The compiler will flag any missed reference, and the existing tests should still pass unchanged. A test run is what confirms this: the 450 ms wait popup, the Unconfirmed result from the plain launcher override, and notice suppression on disposal must all behave exactly as before.